The generated controller code for the tendering request contract documents screen does not build cleanly. It pulls in namespaces this project probably does not reference or that no longer exist. The init-transaction call also names the tendering service client and its request and response messages through a partial `Services.Tendering` path that probably does not resolve from the controller's namespace. The screen needs to compile against the real tendering service contracts and keep its current behaviour: the init call, the request-filling hook, and the use of the response after the client is disposed.

In the generated controller, when `AvoidCallingInitTransaction` is false, the code declares an `InitRequestContractDocumentsModelResponseMessage` outside a `using` block. It then opens a `TenderingServiceClient`, builds an `InitRequestContractDocumentsModelRequestMessage` from `CurrentUserContext`, and passes it to `FillInitModelRequestMessage` before calling the service. All three types are written as `Services.Tendering.X`. Inside `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated`, that partial name is looked up outward through the enclosing namespaces, so it probably ends up at something like `AlneDex.BLTemplate.Services.Tendering`. The types seem to live under `AlneDex.BLTemplate.Services.Contracts.Tendering`, which the sibling non-generated controller already imports. That mismatch is the likely compile failure here.

I could add a `using` for the contracts namespace and keep the short names, but I'd rather fully qualify the three type names. This file already imports several tendering-related namespaces and aliases such as `Client` and `CommonBusiness`. A new open import could make a name like `TenderingServiceClient` or a message type ambiguous with something in another imported namespace, and that would only show up as a different error somewhere else in the file. A fully qualified name is local, removes any doubt about which contract is meant, and doesn't change how other identifiers in the file resolve. It is verbose, but this is generated code and clarity wins.

The using directives need the same treatment. `MvcBase.CommonContainers`, `MvcLib.Instances`, the three `Validations` namespaces, `Fenlalio.Globalization`, `EntitiesBase.DTDs`, and the `miCountry` and `miCurrency` aliases are probably unused here. Some may point at namespaces or types the project doesn't reference at all. An unresolvable namespace in a directive is a hard error, and even an unused one is noise. Before removing each one I want to confirm nothing in the rest of the file depends on it, especially the aliases, because a leftover `miCurrency` reference would fail as soon as the alias goes.

This file is not the whole fix. The generated view-side partial for the same screen has its own broken imports, including several `Vortal.*` namespaces, and it builds its grid row creator from `urg`, which looks like an unresolved identifier. That should be the screen's own `CreateGridDocumentListRow` method, so the rows come from the same `ContractDocuments` collection as the header columns. The hand-written controller also carries unused ProcedureProfile and business-user imports that should go. The models adapter that maps the request's contract documents into `ContractDocListModel` and `ContractDocumentModel` has to exist for the screen to fill its list, and I still need to check that its types line up with what these controllers expect.

The behaviour must stay exactly as it is. The client is still disposed before the model is filled, and only the response kept in the outer variable is used afterwards. The request is still built from `CurrentUserContext` and still goes through `FillInitModelRequestMessage` before the call. The first thing to check is that the project compiles. Beyond that, a test should pin two things. When `AvoidCallingInitTransaction` is true, no service client is created. When it is false, the hook receives the request carrying the current user context, and the model is filled from the returned response after the client is disposed.